In the RTK/NTRIP corrections dialog, the bearer radio buttons toggle the socket-connect credentials the wrong way round. Choosing the "other" bearer hides the host and credential fields the user needs to fill in. Choosing the phone's internet shows fields that do not apply to it. The dialog should show the credentials for the other bearer and hide them for the phone. A test should lock this behaviour in.

Inside RTKServiceDialog, the nested BearerCheckedChangeListener sets bearerCredentialsLayout to Gone when RB_useother is checked and to Visible when RB_useinternal is checked. Its own comment admits that the summary says the reverse of what the code does. The summary is the intended behaviour: an external bearer needs its own connection parameters, and the phone's internal connection does not. So I swap the two visibilities and rewrite the comment so it matches the code. The early return when bearerCredentialsLayout is null stays, and an unrecognised checkedId still changes nothing.

For the test, I create the listener by reflection, because it is a non-public nested type. I drive it with RB_useother and then RB_useinternal, as the radio group would. After each call, on the looper, I read the visibility of the socketConnectParameters LinearLayout from the dialog's view. I expect Visible, then Gone. Running both in that order also shows that the layout toggles back and is not just stuck in one state. The group argument is probably unused, so passing null should be fine. The test swaps in the ISolvarix the dialog depends on and restores the original in a finally block so other tests are not affected. It also uses the existing corrections-dialog services fixture.